The API metadata form is gaining a way to save an edited structure to a file of the user's choosing and make it the one in use. That file's name is remembered in the default-interface file, but reading it back goes wrong. Only about half the stored path comes back, and an empty or blank entry is not treated as missing. The program needs to recover the full remembered path, or fall back to the original API metadata when nothing usable is stored.

Right now the default-interface file is opened in Binary mode and read with InputString, asking for LOF / 2 characters. The comment says this is "half the file length in bytes", as if two bytes made up each character. The file is written with WriteLine, though, and per the comment that writes one byte per character. So half the length cuts off the path partway through. Once users can pick their own metadata file, the saved path has to come back exactly. I am reading the full LOF instead.

After offQuoted and the removal of "\r\n", a blank is left over from the quote that sits before the line break, so the result still has trailing whitespace. That would spoil a later file open or compare. I am wrapping the result in Strings.Trim. A file that is empty, or holds only quotes and a line break, now gives an empty string rather than null. That is why the check against null becomes string.IsNullOrEmpty: it sends those cases to getoriginalapimeta() and rewrites the default file in Output mode. Checking only for null would let an empty path through.

The form work goes with this: the label showing the file in use on load, and Save/Reset. Those changes sit in the form code. A test should save a structure through the dialog to a new path, then check that getInterfaceFilename returns exactly that path with no truncation or trailing blanks. A second test should truncate the default file and check that the function falls back to the original metadata file name.